The modes that decide how a placed unit behaves on the battleboard are nested inside UnitOnBattleboard. Other code, such as placement and withdrawal logic, has to reach into that class for them. The battle setup should switch units into fight-selection mode through a shared, top-level mode type.

When BattleManager reactivates both teams' placement points, it calls SetMode on each point's unitOnBattleboard, if one is there, with UnitOnBattleboard.Mode.show. That nested enum ties every caller to UnitOnBattleboard's internals. The same refactor is moving E_Corner out to the top level; Unit_TheMerchant now uses E_Corner.middle. The new standalone E_PlaceUnitMode has Withdrawal and FightSelection values. "show" is the moment fight selection starts, so FightSelection is the matching value here. Both loops, left team and right team, change the same way, and the null-conditional call stays as it is.

SetMode's signature has to accept E_PlaceUnitMode, and any other caller still passing the old nested Mode needs to be updated. I still need to check that the SetMode branch for FightSelection does what "show" used to do. A test should check that after this setup every placed unit on both teams reports FightSelection mode, and that points without a unit raise no error.